The TextCodec helpers InvertChars and DecodeBase64 use placeholder local names like text, num and array, which hide what each value holds. The wider codebase is getting meaningful names. These helpers should read clearly too, and their behaviour must stay exactly as it is.

InvertChars builds a string by walking value with a counter and appending 255 minus the byte of each character. DecodeBase64 turns the Base64 input into a byte array and reads it back as Unicode text from offset 0 for its full length. The logic is fine. The trouble is the local names. In text, num and array the name says nothing about the role. Elsewhere in the project the same cleanup is replacing names like flag and num, and ViewMode's First/Second/Third, with names that carry meaning. This class should match.

I'll rename the locals to result, index and bytes. I won't rewrite the loop with a StringBuilder or LINQ, tempting as that is. A plain rename keeps the behaviour, including the byte truncation of each char, exactly the same. That makes it easy to review as a no-op. Nothing outside these methods depends on local names, so no callers change. A test should pin down that both functions return the same output as before on sample inputs, including an empty string.